The ScanBuffer nested type inside PlatformInputManagerProxy resolves its class and method pointers in its static constructor, but it never resolves the pointer for its native field. Until it does, managed code cannot read or write that field on a ScanBuffer instance. The other nested proxy types in this set are being brought up to the same level. The file also carries a Rewired using directive that nothing in it needs, and that should go.

Today the ScanBuffer static constructor does three things. It binds the type to its nested native class, looked up by name under PlatformInputManagerProxy. It then resolves hasMatch, apply and countItems by metadata token. There is no field info pointer at all. Without one, nothing in the file can get a field offset through the usual field-pointer route to reach mhTjVHyAzcKsPiITnBSVdAAvsWFKA. The sibling types (InputDeviceInfo, DeviceConfig, JoystickRecordEnumerator, ToggleState) are getting the same treatment, so I'll follow their pattern. I'll declare a private static readonly nint, then assign it in the static constructor with IL2CPP.GetIl2CppField on the ScanBuffer class pointer, using the field's native name.

The field is looked up by name and not by token, because GetIl2CppField takes a name. The name is unclear in meaning, but it has to match the native metadata exactly. A wrong name probably just gives a zero pointer and no error, so a test should check that the pointer is non-zero once the class is initialized. The assignment has to come after the class pointer is set, because it reads NativeClassPtr. Putting it at the end of the constructor covers that. I'll also drop the Rewired.Utils.Interfaces using, since nothing in this file seems to reference it. I still need to confirm it compiles cleanly without it.